The SaveData export form is hard to maintain because many of its fields and one of its checkboxes have meaningless names such as e4sW8EiKhP, gUaWlgyCJW, ctUWWx7pZr, NfXWPmtVCT and fv98n619f9. Reading getPSTPath, the abort handling or the format checks means working out by hand what each one holds. The wanted outcome is that these fields and the split-PST checkbox carry names that say what they are across the form's partial class, with no change at all in export behaviour, file naming or abort handling.

Today getPSTPath checks fv98n619f9.Checked to decide whether to split output. When it is checked, it copies DestinationStoreName into e4sW8EiKhP, strips the exact ".pst" and ".PST" spellings, appends "_" plus gUaWlgyCJW and ".pst", and then increments gUaWlgyCJW. If that file already exists, a time stamp with its separators removed is inserted before ".pst". The final path goes into ctUWWx7pZr. The abort button and SaveData_FormClosing set NfXWPmtVCT to 1, and the export loops elsewhere break when it equals 1. None of this is wrong, but none of the names says what it holds, so every reader has to rebuild that by hand.

I will give each field a name that matches its role. e4sW8EiKhP becomes pstFileName, gUaWlgyCJW becomes pstSplitNumber, and ctUWWx7pZr becomes currentPstPath. NfXWPmtVCT becomes abortFlag and the checkbox becomes splitPstBox. The same goes for most of the remaining fields the form shares across its parts: exportFormat, selectedPstFolder, isDragging, bodyByDxl, destinationStoreName, sourceOstPath, tempDirectory, exportFolders, assignedTreeView, cnSmtpList, pstSplitBytes and useDottedAddresses. I am keeping this a pure rename. abortFlag stays an int compared against 1, even though a bool would fit better, because changing its type would touch every check and is no longer a mechanical step. The doc comments that cite the old names move to the new ones, so the "Mail.pst" to "Mail_2.pst" example reads correctly.

Because the fields live in a partial class, the rename has to reach every part in one go. That means the field declarations, the public property accessors such as DestinationStoreName, CreatePST (which reads pstFileName), the start handler that resets abortFlag to 0, and the task and calendar export loops that test abortFlag and exportFormat. The checkbox is probably also declared and wired in the designer part, and that still needs a look so the control name matches. Any part I miss will simply fail to compile, which is a useful check here.

A test should pin down that behaviour is identical. With split on, DestinationStoreName "Mail.pst" and the counter at 2, the name must come out as "Mail_2.pst" and the counter must move to 3. A mixed case such as ".Pst" must stay in the name. With split off, ".pst" is simply appended. An existing file must still get the time-stamp suffix, and currentPstPath must equal the returned path. Closing the form or pressing abort must still leave abortFlag at 1.